The menu tests can't move a slider through the command interface, so the settings test sets the slider's value directly, not the way a player acts. Nothing checks that the store page's footer button returns to the menu. Both should be driven and covered through the same scripted commands the other tests use.

Right now the settings test goes around the command runner and writes `Get<Slider>(...).value = 0.4f` itself. The `pick` command only handles a dropdown or a scroll snap, and it takes an integer. In the host commands I'm making `Pick` accept a float and fall through to a `Slider`, casting to int only for the dropdown and the snap. Then the test can say `pick ... Sound Volume slider 0.4` and get the frame advance that `Pick` already does. I'm keeping this inside `pick` rather than adding a separate slider verb. The call shape is the same, and the error message just has to list sliders too. Because `pick` now takes fractions, a mistyped number should come back as "not a number: ..." and not throw.

The store page has no close behaviour of its own. The scene setup wires `PanelFooter/MainButton` to `PageManager.instance.Pop()`. The new test opens StorePanel from MenuPanel, taps that button, and expects MenuPanel to be active again. If the wiring is ever lost, the user gets stuck in the store, and this test should pin that down.